In the routine that prepares the Fentadex PDF printer settings in the current user's registry, the two key handles are named `key` and `key2`. Those names say nothing about which registry location each one holds, so the code is easy to misread. The handles should get descriptive names, and the registry writes and overall behaviour must stay exactly as they are now.

At present the method opens HKCU\Software as writable into `key`, creates the "Fentadex PDF" subkey, and closes the handle. It then opens "Software\\Fentadex PDF" as writable into `key2`. Through `key2` it sets BypassSaveAs and CombinePDFs to "1", clears OutputFile, and stores PrintScale as a string under Scale. After that it calls SetOutputFileName, which the comments say writes OutputFile through its own handle, and only then closes `key2`. The trouble is that `key2` reads like a copy of `key` and not like the printer's own key. I am renaming the handles to `softwareKey` and `pdfKey`.

I am keeping this a rename on purpose. Other tidy-ups are tempting, such as wrapping the handles in using blocks, moving the Close before SetOutputFileName, or checking for null. Each of those would change when handles are released or how errors end up in the existing catch, and that is not the point here. The order of the writes stays the same, including the OutputFile value that SetOutputFileName overwrites. No other file uses these local names. A test, if one is added, only needs to confirm that the same four values are written and that OutputFile ends up with the value SetOutputFileName sets.